Generating the MPO polarity/loss PDF report fails for connectors with more channels than a 16-bit mask can walk. The channel-selection mask is built by shifting a short and converting each step back to Int16. Once the shift reaches bit 15, that conversion throws an OverflowException and the report is never produced. The report should render every channel in the result: a normal row for channels in ChannelsUnderTest and an asterisk for the others, however many channels there are. The PDF output for small connectors should not change.

In the channel-mapping section and the two abs-loss loops (one over wavelength_W1.loss, one over wavelength_W2.loss), the code keeps nChannelMask as a short. Each row, it ANDs the mask with MpoTestInfo.ChannelsUnderTest, passes the result through Convert.ToInt16 into nUnderTest, and then shifts the mask left with another Convert.ToInt16. The AND and the shift are already computed as int in C#, so the short type only matters at those checked conversions. When the mask goes from 0x4000 to 0x8000, the value is 32768. That is above Int16's maximum, so Convert.ToInt16 throws. ChannelsUnderTest having bit 15 set cannot cause it, because the mask is shifted only after the AND, and that shift throws before the mask ever reaches 0x8000. The loop bound is the length of the loss array, not 15, so any result with enough channels crashes the report.

The fix I'd make is to hold the mask and the per-row result as int and drop the Convert calls, because the arithmetic is int anyway. One option is an unchecked cast back to short, but 0x8000 would then become negative and fail the nUnderTest > 0 test, which silently marks that channel as not under test. Another option is to compute 1 << nLoop directly. That would also work, but it changes the structure more than needed. The sibling report code gets the same widening. One of those files stores the AND result in a long through Convert.ToInt64. I'll use plain int here, since the masked value fits in int as long as ChannelsUnderTest is probably an int.

On edge cases, an int mask is good up to bit 30. At bit 31 it goes negative and would again fail the > 0 check, so channel counts of 32 or more would still be wrong. I should confirm the maximum loss array length the device reports. I also need to check whether nChannelMask is reset between the W1 loop and the W2 loop in the abs-loss method. If it isn't, the W2 rows would read the wrong bits and reach the high bits sooner. The ConnectionMap filter on Pass_NoFirstChannel and the asterisk marking stay exactly as they are.

A test should render the report for a result whose loss arrays are longer than 15 entries. It should use a ChannelsUnderTest value with high bits both set and clear, and assert that no exception is thrown. It should also check that the rows past bit 15 get the asterisk only where their bit is clear, in the mapping table and in both wavelength tables. A smaller connector's output should stay identical.